On Mono, where WPF is not available, the DirectShow filter init methods in DSFilter will not compile or load. Their error paths show a RenvenoMessageBox directly, and the Show overloads refer to WPF types. Initialization should work on Mono without WPF. On Windows, the same error messages should still appear whenever _displayInitErrors is set.

Each catch block in the filter init methods calls Utilities.RenvenoMessageBox.Show when _displayInitErrors is set. The message is either the exception text plus the clsid and debuginfo, or the exception plus debuginfo. Because Show has overloads whose signatures name WPF types, resolving the call pulls those types into the init method itself. Under Mono, without WPF, that breaks the whole init method, even when no error ever happens. A try/catch around the call cannot help, because the failure happens before the method body runs.

The fix is to route every one of these calls through a protected static ShowMessage(string) on the base class, marked NoInlining. The only reference to RenvenoMessageBox then sits in that one small method, and the JIT never inlines it back into the init code. WPF is touched only if an error is actually displayed. I prefer this to a runtime platform check at every call site, which would still leave the WPF reference inside the init methods. The message strings stay exactly as they are, and so does the _displayInitErrors guard. The base class's own clsid-only call needs the same treatment. Other callers of RenvenoMessageBox in DSFilter probably need a look too. A test should check that init completes on Mono and that Windows still shows each message text unchanged.